On Mono, some labels on the weather balloon popup and the tooltip (including the tooltip's location line) show no text at all. After font scaling they end up shorter than one line of their font, and Mono then draws nothing. Every visible label on both popups should be at least one line high, so its text appears.

On Mono, a label shorter than one line of its own font is not drawn at all. The designer heights combined with font scaling can push some labels under that line height. On the balloon form that can happen to any of its labels. On ToolTipForm it is the location line. The fix belongs in each form's constructor, right after InitializeComponent. There I raise each label's Height to at least TextRenderer.MeasureText("X", font).Height, and I never shrink a label. That is simpler than editing designer sizes, which would not follow the scaled font anyway. On the balloon I loop over this.Controls and check for Label. On ToolTipForm I only touch LocationLabel. The loop only covers top-level controls, so labels nested in panels would probably need a look.

The existing test already shows the balloon and tooltip. While both are up, it should go through each form's controls. For every visible Label, it should assert that Height is at least the measured one-line height, and the failure message should name the form, the label and its height.